After a player dismisses the rate-app popup, the review state advances straight away instead of waiting until the stored two-day deadline has passed. The "user has reviewed" flag is also never saved. The prompt should move on only once the delay expires, and that progress should be recorded.

In MainMenuController the review branch reads the stored "swipe2-userReviewPlus2Days" timestamp and converts it with GameStates.formatTime. It then advances reviewAppState only when that time is later than DateTime.Now. That is backwards: the state moves forward while the deadline is still in the future, which is right after the cancel. It then sits still once the deadline has passed. The same block also calls PlayerPrefs.GetInt on "swipe2-userhasreviewed" with a default of 1. That only reads a value and throws it away, so the flag is never written.

I'll flip the comparison so the branch runs once the deadline is earlier than now. I'll also turn the read into SetInt so the flag persists. If the deadline exactly equals now, the state still does not advance, which is acceptable. The MenuTests case that cancels the popup and runs 31 frames should now expect "swipe2-userReviewState" to stay at 2, not reach 3. A further test that moves past the deadline and checks both the state and the flag would also help.